When an entity's fields are posted to the gateway as key-value pairs, the values go out unencoded. Any value containing characters such as &, = or + gets split or misread, so the gateway receives wrong fields. Every posted value should arrive intact, with the signature included.

Right now ToKeyValue joins each non-empty field as key=value with '&' and does no encoding. The only thing encoded is the signature: the sign method URL-encodes the Base64 output of RSAHelper.Sign, and the comment there admits this is needed because ToKeyValue does no encoding of its own. So the signature survives, but any other field holding '&', '=' or '+' breaks the post body or is decoded wrongly on the other end. Patching each risky field would scatter the fix. It is cleaner to encode every value inside ToKeyValue with HttpUtility.UrlEncode, and then sign has to return the raw Base64. If I left the encoding in sign, the signature would be encoded twice. The signed string from ToUrl should still be built from raw values. That needs a check, so the gateway verifies against the same unencoded text.

Edge cases: null or empty values are still skipped before encoding, and an entity with no non-empty fields still produces an empty string. Spaces become '+', which the form decoder on the server should read back as spaces. I should look for other callers of the sign method that depend on it returning an encoded value. A test should post values containing &, =, + and / and check two things: the decoded fields round-trip exactly, and the signature appears encoded only once.